The undo/redo history for the 3D scene no longer builds. The snapshot and history classes refer to the scene object type through the `telvoVia` namespace, but that type is now declared under `caDiy3D`. `telvoVia` is left holding only things like the commanding helpers. Every undo, redo and snapshot member that takes or stores scene objects fails to compile, so the editor cannot be built.

The history should use the scene object type from `caDiy3D` and behave exactly as it does now. The point is to get the build working again without changing how undo and redo behave.

This file holds two pieces. The first is `SceneSnapshot`, which keeps its own clones of the scene list and the selection list. `Push` calls `Clear` first, which calls `FinalizeGL` on the clones held before. It then clones each scene object, copies its `UniqueID`, and adds the clone to `Select` when the source object is found by reference in the incoming selection. `Pop` finalizes and empties the caller's lists and refills them with fresh clones, so the snapshot can be restored again. The second piece is the history class. Its `Push`, `Pop` and `Redo` work on those same two lists. `Pop` returns early when `undoStack.Count <= 1`. All of these signatures, fields and loop variables name the scene object type as `telvoVia.SceneObject`.

The cause is the namespace, not the logic. `SceneObject` now lives in `caDiy3D`, the same namespace as the face-parsing code that splits on `;`. The `telvoVia` namespace still exists, since `telvoVia.Commanding` holds `RelayCommand`. So the compiler probably resolves `telvoVia` fine and then reports that `SceneObject` does not exist in it, once per occurrence. Nothing about cloning, finalizing or matching the selection needs to change.

I could add a `using caDiy3D;` directive and drop the prefix everywhere, or add a type alias. I'm keeping explicit qualification and only swapping `telvoVia.` for `caDiy3D.`. The file already qualifies the type everywhere, so this keeps its style. It also keeps each reference unambiguous while a `telvoVia` namespace is still around and some other `SceneObject` might still exist there or elsewhere. A bare name behind a using directive could turn into an ambiguity error later. An alias would add a second name for the type that readers of this class would have to look up.

This is a pure rename, so behaviour should stay the same as long as `caDiy3D.SceneObject` has the members this code calls with the same meaning: `Clone(ref obj)`, `FinalizeGL()` and a settable `UniqueID`. I still need to check that the `ref` parameter of `Clone` is typed as `caDiy3D.SceneObject`, otherwise passing the local by ref won't compile. I also want to confirm that `FinalizeGL` is still safe to call on clones that may never have been uploaded. The snapshot-count limit described in the history `Push` comment, and the `<= 1` guard in `Pop`, are not part of this work.

Other call sites probably need the same treatment. Whatever builds the `List<SceneObject>` passed into `Push`, `Pop` and `Redo` must now produce `caDiy3D` objects, or the arguments won't match. I'll search the project for any remaining `telvoVia.SceneObject` and for `using telvoVia;` files that relied on it for this type. `RelayCommand` and anything else under `telvoVia.Commanding` stay where they are.

A test should first pin down that the project compiles. After that it should cover round trips. A scene with two objects and one selected is pushed, the live lists are changed, then popped. The restored scene should have the same `UniqueID`s in order, the restored selection should contain objects that are the same references as entries in the restored scene, and restoring the same snapshot twice should give equal results. Undo with only one entry on the stack should leave the lists untouched. Redo after undo should bring the edited state back.